The data-access code in the DataService namespace carries small bits of noise that make it harder to read and maintain. Several layer-loading methods (file geodatabase, personal geodatabase, SDE, shapefile) store a result in a local variable only to return it on the next line. The feature-class helper does the same. Nearby feature-class creation code has a misspelled method name and vaguely named locals. I want this tidied so it reads cleanly, with no change at all to what any method returns or throws.

Today each layer loader in this file opens a workspace, gets a feature class through GetFeatureClass, passes it to CreateFeatureLayer, assigns the result to a local featLayer, and returns that local. GetFeatureClass does the same with featureClass after calling OpenFeatureClass. The temporaries carry no meaning. They are not inspected, logged or reused, so they only add lines. I plan to return the call results directly. The same pass in the sibling creation code renames CreateFeatureClasss to CreateFeatureClass at its definition and at its two call sites. It also gives the geometry-def and geometry-field locals names that say what they hold.

I am deliberately keeping this a pure refactor. The comment in GetFeatureClass points out a real weakness: the "as IFeatureWorkspace" cast yields null for a workspace that lacks that interface, and the next call then throws NullReferenceException. That behaviour stays as it is. Fixing it would change which exception callers see, so it belongs in its own change. Likewise I am not merging the four loaders into a shared helper, even though they share the GetFeatureClass/CreateFeatureLayer tail. Their workspace factories differ, and a merge would widen the scope beyond cleanup.

Since CreateFeatureClasss is private, the rename probably only touches that one class. I still need to check that nothing else refers to it, for example through reflection. Evaluation order does not change, and no side effects sit between the call and the return. The loaders should behave identically. Tests should pin that down: each loader should return a layer for an existing class name. GetFeatureClass on a non-feature workspace should still throw NullReferenceException. The memory and shapefile creation paths should still produce a feature class whose SHAPE field is a geometry field.